The unqualified `Analytics` calls, such as the daily-reward event here, need to be explicit that they target the GA analytics wrapper. A bare `Analytics` name is ambiguous, and as the project grows it can bind to the wrong type or stop compiling. Every analytics event should keep firing with the same names and data.

When the daily reward is claimed, the code records the prize through `GetUserDataMgr().EarnedPrize`. It then sends a "run.dailyreward" event through a bare `Analytics` class, attaching "coins" or "gems" with the amount depending on `prizeToday.type`. Elsewhere the codebase already calls `GA.Analytics` explicitly, for example when adding the "mysterybox.opened" data. So the bare name is probably meant to reach that same class, and it can be ambiguous or resolve to some other `Analytics` type.

I'd rather qualify every call site as `GA.Analytics` than add a using alias. An alias per file hides the choice and can still collide. The event names, keys and the null guards on the user data manager and `prizeToday` stay exactly as they are. The same qualification is needed in the goal, store, mystery box, loadout, run and robot-fight events in other files. A search for remaining bare `Analytics.` calls still needs doing. A build check and one check that "run.dailyreward" still reaches GA with its coins or gems amount would pin this down.